The two "maintain modified date" variants of the file-column update are supposed to leave a file's Modified date alone when asked to. Today they do not: after the column is written, the file's last-modified time is bumped just as it is by the plain update. Callers rely on these methods to tag or fix metadata without making files look recently edited. The date should be kept only when the caller asks, and advance normally otherwise.

Both methods, one using the internal column name and one resolving it from the display name, do the same thing after resolving the column. They get the file by server-relative path, queue a load of that one list-item field, check the file out, set the column on ListItemAllFields, call Update, and check in as a minor version. Nothing in that sequence touches Modified, and the maintainModifiedDate flag is never read. So the save always stamps a new date. The fix is to also load ListItemAllFields["Modified"] and assign it back to itself before Update, so the old value goes out with the column change. That assignment only works if the value has actually arrived. So when the flag is set, I run ctx.ExecuteQuery right after the load and before CheckOut. When the flag is off I skip that extra round trip, and the flow stays as it is.

I prefer writing Modified inside the same Update over calling the existing UpdateFileModifiedDate afterwards. A second save would probably mean another version and another window where the date is wrong. The test should set a known UTC date, then run both methods with the flag on and assert that TimeLastModified is unchanged. It should also show that with false, or with the three-argument call, the date moves forward. Whether check-in itself disturbs Modified is something only that test confirms.